Several share-of-shelf statements in the monitoring answer code still pass `initType` and `codelistInternalId` into `DbIntParameter` through explicit `(int)` casts. Other files in this change make those values reach these statements in a form that already suits an int parameter, so the casts have become redundant noise. Those values should be passed directly, leaving the generated SQL parameters unchanged. This matters for readability and to keep the call sites consistent with how the rest of the parameter lists are built.

Right now the share-of-shelf insert statements build their parameter arrays with `(int)initType` and `(int)codelistInternalId`. That covers the block that filters by `brandId` and `brandHierarchyId`, the block keyed by `codelistId` and `codelistKey`, and the category-level block with `totalSpace` and `categoryId`. Other values, like `brandInternalId`, `codelistItemInternalId` and `categoryInternalId`, are already passed bare. Because of the companion changes elsewhere, these two no longer need a conversion to be accepted by `DbIntParameter`, so the casts are just leftover.

I only drop the casts on those two names. The `(int)MonitoringCategoryQuestionDataType.ShareOfShelf` cast stays, because that is an enum value and does need converting. I also leave `((CodelistItemId)codelistInternalId).ToProductCodelistColumn()` alone, since that cast goes the other way and the column lookup still relies on it. I won't rewrite the SQL or reorder parameters either. The parameter names `initType` and `codelistId` stay exactly as the statements expect.

Before this compiles, I still need to confirm what types `initType` and `codelistInternalId` now have at these call sites and that `DbIntParameter` has a matching overload. If one of them became a nullable or a different enum, dropping the cast would either not compile or pick an unexpected overload. Any other statements in the file that still cast these two values should get the same treatment. A test should run each of these three share-of-shelf inserts and check that the bound `initType` and `codelistId` values are the same integers as before, so the rows written to the temporary answer tables don't change.